When a provider reports a service transaction as successful but our database update of that transaction then fails, the whole operation fails. This happens even though the customer has already been charged. The caller should still receive the success result, and the failure should be logged.

At present, once the provider answers successfully, the code copies CodigoRespuesta and MensajeProveedor onto the transaccion and calls _repositorio.ActualizarTransaccionAsync. Only after that does it return ResultadoOperacion.Exito. If the update throws, the exception escapes, probably into an outer handler that reports an error. The caller then believes the payment failed, even though the provider has already completed the charge. That mismatch is worse than a stale record. A retry could even charge the customer twice.

I'll wrap only that update call in its own try/catch. On failure I log through _logger with Strings.ErrSE_EjecutarTransaccion and still return the success result. The record stays in its earlier Pendiente state, which ConsultarEstatusTransaccionAsync can resolve later. I'm deliberately not widening the try to cover the provider call, because errors there must still fail the operation. _logger may be null, so I use the null-conditional call. A test should make the repository update throw after a successful provider response, then check that Exito comes back with the provider's dtoResultado and that an error gets logged.